The friend messages in the game.GFriend namespace do not compile. Msg_50_1_, Msg_50_2_ and Msg_50_4_ type their friend field as game.GFriend.MRoleFriendObj or game.GFriend.MRoleObj, and no type exists under those names. The role records belong in the shared game namespace, where other message contracts probably expect them too. These messages should build and serialize against those shared role types, and their protobuf member numbers, names and defaults should stay exactly as they are so the wire format does not change.

Today Msg_50_1_ holds a friend of type game.GFriend.MRoleFriendObj. Msg_50_2_ and Msg_50_4_ each hold a friend of type game.GFriend.MRoleObj. The property is declared with ProtoMember 1 in the first two and ProtoMember 2 in Msg_50_4_, which also carries an int _type. None of these role types is defined in the GFriend namespace, so the references cannot resolve and the project does not build. The role records describe players in general, not friendships, so the fitting home for them is the shared game namespace.

I'm retyping the backing field and the property in all three classes to game.MRoleFriendObj and game.MRoleObj. I'm also adding a file in namespace game that declares bare IExtensible contracts for MRoleObj and the other role records that contracts name but nothing defines. Nothing reads their fields, so a bare contract with an extension object is enough. A bare contract should still round-trip unknown fields through the extension object, so a payload should survive decode and re-encode intact. I prefer this to declaring local copies inside GFriend, because separate copies per message namespace would drift apart. The ProtoMember numbers, Name values, IsRequired flags and DefaultValue(null) attributes stay untouched, so serialized bytes are unaffected.

The new file does not define MRoleFriendObj. I still need to check where game.MRoleFriendObj is defined, or add it, otherwise Msg_50_1_ stays broken. I also need to grep the other message namespaces for the same stale game.GFriend.* style references. A test should build the assembly, then serialize each of the three messages with a non-null friend and deserialize it, checking that the friend field is non-null afterwards.